The wrapper's polling thread keeps the host process alive after its work is done, so the example program has to call Environment.Exit to quit. The library should let a host process end normally once its own work finishes, and the tests should pin this down.

Right now the constructor creates m_communicatorThread to run startConnection, which does the two-second polling and the blocking HTTP registration. That thread is foreground, so the process cannot end while it runs. The example works around this with Environment.Exit(0) and a comment saying the polling thread never ends by itself. I could try to make the loop stop, but there is no natural end point for it. Marking the thread IsBackground before Start is the direct fix, and then the example's forced exit can go. While I'm in the registration path, I also want to close the request stream after writing the post data, and call cleanUpConnection when the registration is not accepted instead of leaving things half set up.

For tests, RegistersAndOpensTheChannel should keep the wrapper that connect returns. It should read the private m_communicatorThread by reflection and assert IsBackground. In StartCommunicationReachesTheClient I also want to check an edge case: a fresh wrapper with no websocket yet, where commIM sends nothing and does not throw.